In the MySQL data layer, two things go wrong. Dropping a table leaks the connection and command whenever opening the connection or running DROP TABLE throws, because cleanup only runs on success. Separately, the SELECT builders assume some column text already exists before the field columns are appended. For a row descriptor with no relation-derived columns, the column list starts with ", " and MySQL rejects the query. Drops should release their resources on every path, and selects should produce a valid column list whatever the descriptor contains.

The MySQL drop-table routine creates a MySqlConnection, opens it, builds a DROP TABLE command from the enquoted table name and runs ExecuteNonQuery. Only after that does it dispose the reader, the command and the connection, each behind a null check. If Open or ExecuteNonQuery throws, none of that cleanup runs. A missing table or a refused drop therefore leaves an open connection behind. The fix is to put the open and execute inside a try and move the three null-checked disposals into a finally. I keep the existing disposal sequence and null checks so the success path behaves as before. The Npgsql and SqlClient drop routines appear to have the same shape and probably need the same treatment to stay consistent.

The select problem is in the loops over rd.FieldDescriptors. Each field is appended as columnList + ", " + column, with Guid and nullable Guid fields wrapped as hex(name) AS name. An existing comment says this assumes at least one relation added columns earlier. If none did, columnList is still empty when the first field is appended, so the list begins with a comma. At least three builders share this loop and fail in the same way.

I considered collecting the pieces and joining them at the end, or trimming a leading ", " afterwards. Either would mean reworking whatever fills columnList before the field loop, which I would rather not disturb. The smaller change is to test columnList against string.Empty at each append. If it is empty, the column goes in bare; otherwise the comma is prepended as now. This keeps the Guid hex wrapping and the enquoting exactly as they are, so the output only changes in the case that is currently broken. The comment describing the assumption is then wrong and should go.

Edge cases need some thought. If the relation loop did add columns, the output is unchanged, because the non-empty branch is the old expression. If neither relations nor fields contribute anything, columnList stays empty and the SELECT is still malformed. That case needs a look, but it is a different problem from this one. A Guid field appearing first must still get its hex(...) AS alias without a leading comma, so both branches of the Guid case need the same empty check.

Tests should cover several cases. A row descriptor with fields but no relations should give a column list that starts directly with the first column, and the query should run against MySQL. A descriptor whose first field is a Guid should give a list starting with hex(. With relations present, the text should be identical to the current output. For the drop, dropping a table that does not exist should still throw, and the connection should be closed afterwards, for example by checking that the pool does not grow across repeated failed drops.